The barcode drawing code in Mivoza.Pdf.Graphics uses names that say nothing about what they hold. The lookup from character to symbol is called `parentUri`. The symbol types are `ActivatorQueue` and `PageList`. A symbol's bar-pattern array is `AllocateDrive`, and its width method is `CheckView`. Anyone reading or maintaining the symbologies has to reverse-engineer what each of these is. I want the symbol map, the symbol types and their members renamed after what they represent, across every barcode class that uses them. Rendered output must stay exactly the same.

In this symbology, `UpdateSymbol` looks up the character in `parentUri`, casts the result to `ActivatorQueue`, and walks `AllocateDrive`. For each entry with a value of 0, 1, 2, 3 or 6 it draws a rectangle with `currentUserData.CheckView`. A value of 1 draws the lower half, 2 draws full height, 3 draws the top 5/8, 0 draws the central 2/8 band, and 6 draws the lower 5/8. After each bar it advances `startHorz` by one module, and by a second module for the space unless the bar is the last one. The logic is fine; the names are the problem. A character-to-symbol table called `parentUri` and a bar array called `AllocateDrive` are simply misleading.

The plan is a pure rename. The map becomes `barcodeSymbolsMap`. The general symbol type becomes `BarcodeSymbol`, with `Bars` for the array and `GetWidth` for the width calculation. The fixed-width-bar symbol used here becomes `UniformBarcodeSymbol`. I'll keep the cast and the null check as they are. Restructuring the chain of `if` tests into a switch is tempting, but that belongs in a separate change: mixing behaviour edits into a rename makes review harder.

Because the map and the types are probably declared in a shared base class, every symbology has to move together. That includes the class that fills the map with nine-element width patterns, the EAN/UPC-style class with its `'\u0000'`…`'\u00FF'` entries, and the two-symbol `'0'`/`'1'` class. Any leftover reference to the old names should surface as a compile error, so the build is the first check. The `currentUserData.CheckView` drawing call is a different member on a different object and keeps its name.

For tests, I'd render a sample of each symbology and compare the output against what the code produces before the rename. Bar positions and heights should be identical, and `ShowActivator` widths should stay unchanged.